The parameter of PlayerWeaponManager's assignWeapon is named `temp`, which says nothing about what the integer means. Callers such as LevelHandler cannot tell that it selects a weapon by number, with 0 meaning no weapon. The name should make that clear, and behaviour must not change.

Right now assignWeapon(int temp) turns off every entry in allWeapons. If temp is non-zero, it points vMeleeManager.rightWeapon at the vMeleeWeapon on the first child of allWeapons[temp - 1] and turns that object on. Otherwise it clears rightWeapon. So the value is a one-based weapon number where 0 means unarmed, but `temp` hides that. I'll rename it to weaponNumber. A name like `index` would be misleading because of the minus-one offset.

This is purely a rename of a parameter local to the method. C# callers pass it by position, so LevelHandler's call assignWeapon(1) needs no edit. I'm doing the same kind of cleanup of `temp` names elsewhere, such as the rig object in LevelHandler and the dialog flags in the UI handlers. A test only needs to confirm that 0 clears rightWeapon and that n activates allWeapons[n - 1] as before. Out-of-range numbers still aren't checked.